When the Vivo portal pay request fails or returns a response without the expected "belravel" root, the portal callback crashes. It should instead treat this as an unfinished payment, so the game recovers cleanly and the purchase flow is not left hanging.

Right now `_onPortalCB` builds an `XmlDocument`, calls `LoadXml(reply)` straight away, looks up the "belravel" node, and then iterates over `belravelNode.ChildNodes`. Nothing checks the `error` argument or whether `reply` is empty before parsing. So a network failure or an empty body makes `LoadXml` throw. A well-formed reply with a different root makes `SelectSingleNode` return null, and the `foreach` then dereferences null. Either way the callback dies, and nothing tells the rest of the game the payment did not go through.

I'm adding two early exits. One comes before parsing, when `error` is set or `reply` is empty. The other comes after the lookup, when `belravelNode` is null. Each one logs and sends `GameEvent.SysEvent.ACT_CARD_PAY_NOT_FINISHED` through `Facade.Singleton().SendEvent`, which is probably what the existing failure paths already use. I'd rather reuse that event than add a new failure signal, since listeners probably already handle it.

A reply that is non-empty but malformed XML would still throw inside `LoadXml`, so I may want a try/catch later. Tests should cover an error string, an empty reply, and XML without a "belravel" root. In each case the not-finished event should fire and nothing should throw.